The temperature conversion in the COM device code names the raw two-byte reply `text` and the masked reading `temp`. Both names mislead anyone reading or checking the formula. Rename them to say what they hold, and keep every computed temperature exactly the same.

Right now the method packs `msg.bData1` and `msg.bData2` into a buffer and reads a `ushort` from it. It calls that value `text`, even though it is the raw sensor word. It masks the word with 1023 and stores the result in `temp`. That name suggests a temperature, but it is the 10-bit ADC reading that goes into the resistance and supply terms. The SPI path has the same formula and is getting the same rename to `reading` for its masked value. Using one name in both places makes the two formulas easy to compare.

I am renaming `text` to `raw` and `temp` to `reading`. I am also dropping the `(int)` cast, because `ushort & ushort` already gives an `int`. The arithmetic is unchanged. A test should pin the existing results: raw 512 gives about 44.4 °C, 0xFFFF reads as 1023, and raw 0 gives -273.